The country list that GetCountries returns depends on a cultures filter that also includes InstalledWin32Cultures. I want the list built from specific cultures only. That way it does not depend on the host's installed Win32 cultures, and every entry maps cleanly to a region.

Right now GetCountries asks CultureInfo.GetCultures for the union of InstalledWin32Cultures and SpecificCultures. It drops duplicate LCIDs, builds a RegionInfo from each culture name, and then drops duplicate two-letter ISO region names. Because the flags are combined with OR, neutral cultures installed on the machine can be included as well. Building a RegionInfo from a neutral name is probably fragile. The set of installed cultures also varies from host to host, so the same code can give different country lists on different machines. Asking for SpecificCultures alone keeps only cultures tied to a region, which is exactly what RegionInfo needs.

I'm keeping both Distinct steps. Several specific cultures share a region, so the ISO-name comparer is still needed. The LCID comparer is cheap, so I'll leave it in. A test should check that the call doesn't throw and that the resulting dictionary has unique keys. It should also check that a few well-known country codes are present.